The initialization code for the password change form, and for its sibling forms, is harder to read than it needs to be. Each control's section comment is wrapped in empty comment lines. Each input and button also carries a hand-numbered tab position that only repeats the order in which the controls are already placed into their group box. Those numbers have to be renumbered by hand whenever a field is added or moved, and they drift easily. I want the setup code trimmed to what matters and made consistent across the forms, with no visible change: same layout, same texts, and the same keyboard tab order through old password, new password, confirmation and OK.

Right now the password form's setup code builds label6, pictureBox1, four labels, the read-only UserName box, the three password boxes OldPWD, NewPWD and NewPWD2, and bt_OK, then puts them into groupBox1. Every control's section opens with a one-line name comment sandwiched between two bare "//" lines. The three password boxes and the OK button each carry an explicit TabIndex of 0 through 3. UserName opts out of tabbing with TabStop set to false, and so does pictureBox1.

The bare comment lines carry no information, so dropping them and keeping the single name line is purely cosmetic. The TabIndex values are the part that needs thought. As I understand WinForms, a control whose TabIndex is never set gets one assigned when it is added to a container's Controls collection, in the order of addition. So tab order would then follow the groupBox1.Controls.Add sequence. I still need to confirm that sequence adds OldPWD, NewPWD, NewPWD2 and bt_OK in that relative order. The labels, probably added first, cannot take focus, and UserName keeps TabStop false, so neither should disturb where focus lands. If the add order does not match, I reorder the Add calls rather than keep the numbers. The reason is that one ordering source is what I am after.

The other way to tidy this would be to keep the explicit indices and only drop the comment padding. That leaves two sources of truth that can disagree, which is the very problem the sibling forms run into. The generic per-column editor is the clearest case: it assigns TabIndex = i inside its loop and n, n + 1, n + 2 to the add, change and delete buttons. There the add order already gives the same sequence. The tax settings form with ShuiLv, FuWuFeiLv, bt_OK and bt_Cancel, and the user management form, get the same treatment so all the setup code reads alike. The user management form also swaps its RichTextBox for a label, label8, in the same pass. That is a separate visual change I should check on its own rather than fold into the "no behavior change" claim.

Edge cases matter more here than the layout does. First-focus on opening the form should still land on OldPWD. UserName being read-only and skipped must hold. Any AcceptButton or default-button behavior elsewhere in the form must not depend on the removed numbers. Nothing else in the form's logic should read TabIndex, but a quick search is worth doing before relying on that.

A test, manual or UI-driven, should open the password form and check that initial focus is on the old password box. Tab should then move to the new password box, the confirmation box and the OK button in that order, never stopping on the user name box. The same walk-through on the tax settings form and the per-column editor pins down that the implicit order matches what the removed numbers used to give.